Names of flags-enum values that are combinations of flags come out unreliably. Where several members share a value, ToString may give any of their names, so a combined value such as an item's flags can print differently from run to run. Combined flags in log XML, import summaries and error messages should give stable, predictable names, the same way single values already do.

Today EnumName walks the enum's public static fields and returns the first one whose value equals the argument. Failing that, it returns value.ToString(). That makes a single declared value stable. But a [Flags] combination that no member equals goes to ToString, and where aliases share a bit ToString may pick any of them. So I keep the exact-match pass. After it, only for types marked with FlagsAttribute, I break the value into names. I convert to Int64 and go through the fields from largest value to smallest. Each nonzero field whose bits are all still set gets taken, and its bits are cleared. I prepend each name, so the result reads smallest first, joined with ", ", which is probably how ToString lays out flags. Zero-valued members are skipped. If bits are left over that no member covers, I fall back to ToString rather than give a partial list.

One doubt is ties. OrderByDescending is a stable sort, so of two aliases with equal value, the first declared wins. That matches the summary's promise. The callers need changing to use EnumName instead of ToString: ItemFlags and AutoTrimMode in the log XML, plus ItemType in the import summary and the no-media-ranges message. Tests should cover these cases: an exact alias match, a two-flag combination with aliased bits giving first-declared names in ascending order, a value with uncovered bits falling back to ToString, and a non-flags enum with an undeclared value.